The share controller sends the content-type code to the account service as a bare literal 7 in four places: adding a favourite, reading the favourite list, checking favourite state, and listing used items. Nothing says that 7 means "Share", and a typo or a future renumbering would quietly send the wrong type. Several local names are also misleading. A board list is held in a `g`-prefixed string, and the results of an insert and a state check are both called `sFavList`. I'd like this tidied so it is easier to read and maintain, with no change in what the endpoints send or return.

Four actions tag their payloads with a content type before calling the account service: the favourite insert, `GetFavList`, the favourite-state check, and the used-list query. Each one does it with `jPar.Add("ctype", 7)` or `jFavPar.Add("ctype", 7)`. The number carries no meaning at the call site. A reader has to already know that 7 is the Share product, and a mistyped digit would compile and run, only showing up later as missing or mixed-up favourites. I want each of those calls to say which product it refers to.

The project probably already has a product-type enumeration, `GlobalEnums.ProductType`, with a `Share` member. I'll use `(int)GlobalEnums.ProductType.Share` rather than add a private constant to this controller. A local constant would name the number, but it would be a second source of truth next to the shared enum. Before relying on the enum, I need to confirm that `Share` really has the value 7. If it doesn't, this cleanup would change the wire payload and break favourites for existing users. The explicit `int` cast matters for two reasons. `JObject.Add` needs something convertible to a `JToken`, and the backend expects a number, not an enum name.

The naming problems are small but real. In `GetShareBoards` the string is called `gGetShareBoards`, while the rest of the controller uses an `s` prefix for strings, so I'll rename it `sGetShareBoards`. In the favourite insert and the favourite-state actions the result is stored in `sFavList` even though neither returns a list. That name looks like it was copied from `GetFavList`. I'll call them `sFavResult` and `sFavState`, so the name says what the service call returns.

Four of the actions that build a parameter object from `Parameters` follow the same pattern. They compute `sBodyTemp` or `sTopicTemp` and pass it straight to `jPar.Add`, and each temporary is used exactly once. Inlining `item.Value.Replace(GlobalStates.WebServerUrl, "")` and `HttpUtility.HtmlEncode(item.Value)` into the `Add` calls keeps the same evaluation and order, with less noise. The body still has the server URL stripped and the title is still HTML-encoded. Branches for any other parameter name are left alone. The `isbuy` value of -1 in the used-list call is a different field, and I'm not touching it here.

On scope: everything stays inside this controller, and no signatures change. Other controllers or services may well pass the same literal 7 for Share. That's worth a look later, but I'll keep this change contained. I also won't fold the repeated parameter-building loops into a shared helper. That is tempting, but the loops differ slightly (one has no title branch), and merging them is a separate refactor with its own risk.

A test should fix the outgoing payloads. For the insert, state, list and used-list actions, the JSON handed to `RequestData` should contain `"ctype": 7` as an integer, alongside the same `contentid` or original fields as before. For the topic-editing actions, a body containing `GlobalStates.WebServerUrl` should arrive with that prefix removed, and a title containing markup characters should arrive HTML-encoded. Each action should still return the service response unchanged as `StringContent`.